When the program learns a user's membership (at sign-in, from the profile, or after a paid order), only the stored state changes. The interface locks are not updated. Members should see their locks come off the same way they do after a taken trial. Non-members should keep theirs. Without this, members stay locked out of features they paid for.

Right now `SetState` on `PersonalCenter` only stores `isVip`. Nothing else reads that stored value to refresh the UI. The locks live in `PublicAttribute.isUILock` and `isVipLock`, in the ready panel, and on the 2D brush start toggle. They stay however they were left. `SetStartbrushToggle` also unconditionally makes the toggle interactable and hides its lock. I want `SetState` to push the membership out to the same places a taken trial touches. So it should set `isUILock`, and for a member clear `isVipLock`. It should then call `controllerCommon.IsVipCheck`, `readyPanel.UpdataReadyPanelLock` and `twoDBrushPanel.SetStartBrushTroggleState`. For a non-member I leave `isVipLock` alone rather than forcing it on, so I don't undo a trial state the user already has.

`EnterProgram` then needs to call `personal.SetVip` with the user data and then `SetState(IsDredgeVip)`. The brush panel's setup should ask for the toggle state from `IsDredgeVip` instead of always unlocking. The tests need to cover both cases. A signed-in member should see outfit tiles and single-shot export unlocked. A plain signed-in user should still hit the lock and the upgrade offer.